The quote edit screen mixes up state between users. Its page fields are static, so one person's role, assignment filter, current quote and row index can leak into another person's request, especially on postbacks. A sales user who is neither admin nor manager should only be able to view, save or delete quotes assigned to them. Today any quote id in the URL opens, saves and deletes normally. Clearing a numeric box in a product line (quantity, price, GST, discount) also breaks recalculation. Each request should carry its own state, foreign quotes should be refused, and empty numbers should count as zero.

Right now EditQuote keeps prevPage, requestEdit, itemID, user, r, assignedToID and rowIndex in static fields. Statics are shared by every request in the application, not by one page instance. Page_Load returns early on a postback, and user and r are only assigned on the first GET. So on a save, delete or grid postback the code works with whatever the most recent GET set, and that can be a different person's user, role and quote id. The assignedToID restriction for non-admin, non-manager users is worked out, but LoadQuoteInfo calls QuoteService.GetQuoteDetailByID(quoteID) without it. updateQuote and btn_Delete_ServerClick act on requestEdit without any check. In practice the restriction does nothing.

My plan is to turn these into instance members. The values that must survive postbacks on this page (requestEdit, itemID, assignedToID, rowIndex) go into ViewState, so each open page keeps its own copy. A Session entry would be wrong here because two tabs editing different quotes would overwrite each other. user and r are cheap to rebuild, so I read them from Session["User"] on every request, before the IsPostBack early return, and fetch the role each time. If the session user is gone on a postback, I redirect to the login page rather than let the handlers run with a null user. prevPage only matters during the first load, and its value is already copied into hdntxtPrevPage, so a plain instance field is enough.

For the ownership check I prefer to pass assignedToID down into GetQuoteDetailByID and filter in SQL, with a null assignedToID meaning no filter. Comparing fields in the page after loading the record would also work. The query-level filter gives one rule that LoadQuoteInfo, updateQuote and delete all share, and "not found" is what every caller already has to handle. updateQuote returns 0 when the filtered lookup finds nothing. Delete runs the same lookup and sets x to 0 instead of calling DeleteQuote. Both then go through their existing failure paths. On a GET for a foreign quote, LoadQuoteInfo gets null back, so the form stays empty and the error display shows.

Every existing caller of GetQuoteDetailByID must be updated for the new parameter. Admin and test code passes null. AddNewQuote has the same static-field problem and gets the same treatment: instance fields, rowIndex in ViewState, and user and role loaded before the postback check. Its footer sum also needs resetting after it is written, which I'll check there too.

For the numeric fields, RadNumericTextBox.Value is a nullable double, and a cleared box gives null. Putting a bare null into a DataRow cell is not accepted, and later maths on that row probably fails too. So every place that copies a box value into the table (UnitPrice, GST, Quantity, DiscountPrice, DiscountPercent) falls back to 0, and so do the computed TotalPrice values. I need to check the ternaries still compile with the mixed int and double? branches, and that getTotalPrice still gets the raw nullable values it expects.

Tests should cover these cases. A sales user opening another user's quote gets an empty subject and the error div. Saving as that user shows "Can not update quote !", and deleting shows "Can not delete quote !". Afterwards the quote's subject and assignee are unchanged, and the owner can still update and delete it normally. Clearing the quantity on a product line and then adding or deleting rows should still give correct totals. A separate sales session loading the add page in the middle of the test should not disturb the first user's state.